The start-session test helper mixes two different things into one array. The console output lines get the whole saved prefs file text appended to the end as one final string, and the prefs check reads that last entry. That is fragile and unclear. I want the helper to hand back the console output and the saved prefs lines separately. A test can then assert on an exact prefs line rather than a substring of the file's full text.

Today `Session` runs `Program.Main` against a temporary prefs file. It captures stdout, splits it on `System.Environment.NewLine`, and appends the entire contents of the prefs file read with `File.ReadAllText` as one extra element. The mistyped-command test then checks `answers.Last()` with a substring `Assert.Contains`. There are two problems with this. First, the output array is polluted, because the prefs text counts as an "answer". Count-based checks such as the three "cannot run" lines only work because the prefs text happens not to start with that prefix. Second, the prefs assertion depends on position and would pass on any partial match inside the file.

I'll make `Session` return a tuple of the output lines and the prefs lines. The prefs are read with `File.ReadAllLines` before the temp file is deleted, and the read has to come before `File.Delete`. Separate arrays are clearer than keeping the concatenation and slicing off the last element. The test then destructures both and asserts that "IsAudioOff=s:true" is an element of `prefs`. That call resolves to the collection overload, so it requires an exact whole-line match. This is stricter, and it assumes each pref is written on its own line with no surrounding whitespace, which the saved file format probably satisfies. Any other callers of `Session` in this class need to be updated to the tuple form.